The search form for picking goods (frmSearchKala) and the other forms in this library fetch every caption, message, column key, font name and control name through a string accessor whose class and method names are meaningless. Anyone reading or reviewing the form cannot tell from a call which table it reads from or what the call is for. I want these lookups to go through a clearly named resource-strings accessor for the user-controls strings. Every lookup must keep its current index and return exactly the same text, so the form looks and behaves as it does today.

Today the form builds its grid columns in the constructor. When isMultiple is true it first adds an editable check column, then four data columns, each with an English and a Farsi name taken from a string table by integer index. The OK handler shows an error message from the same table in three cases: no DataSource, no ticked rows in multi-select mode, or no current row in single-select mode. In single-select mode it reads CurrentID and CurrentCode from the current row using keys 824 and 8028. InitializeComponent takes the grid and toolbar font family name, the control names, the form Name and the form Text from the table as well. Every one of these goes through j4hS6kOqIlfNcFZCDk.Qt8Z5M2oMbbCtgmoOr.zjMyUfH3HE, and those names are unclear.

The behaviour is not the problem. The problem is that the call sites tell a reader nothing. The same accessor is spread across the user-controls forms, and the Support project has its own equally opaque class, used through a using static directive. I am moving all of them onto one readable scheme: a ResourceStrings namespace with a per-area class, here UserControlsStrings, and a Get(int) method. In this file I call the fully qualified ResourceStrings.UserControlsStrings.Get(n), matching how the old calls were written, so the change is one-for-one and adds no using directive. Other files can import the namespace or use using static where that reads better, as the Support form does with SupportStrings.

I keep every integer index exactly as it is. I do not replace the calls with literal strings. The table is shared by many forms, so inlining its contents here would duplicate it and could drift from the other call sites. Keeping the indices means Get has to return exactly what zjMyUfH3HE returned for the same number. I still need to confirm that the new class reads the same underlying data and does the same lookup.

A few places depend on two lookups agreeing. Index 8028 is both the NameEnglishCol of the first data column and the key passed to GetCurrentCode for CurrentCode, so both must still resolve to the same string. Key 824 for CurrentID is probably a column defined by the bound data rather than in lstCol, and it must keep matching too. The font name 7318 is shared by the grid and the toolbar and by another form's TSM font, so a wrong value would show up as a fallback font everywhere. The designer-owned InitializeComponent also calls Get. The Windows Forms designer may not be able to evaluate it, but it could not evaluate the old call either, so nothing gets worse there.

Beyond this file, every other call site of the old accessor has to move, along with the using j4hS6kOqIlfNcFZCDk directives and the Support project's using static import. After that, the old classes can probably be removed once a search confirms nothing still references them.

A test should check that UserControlsStrings.Get returns the same text the old accessor returned for the indices used here, at least 824, 8028, 7318 and the message indices 208162, 208232 and 208316. It should open the form in both single- and multi-select mode and check that the check column appears only in multi-select mode. It should also check that selecting a row and pressing OK fills CurrentID and CurrentCode as before.